The Forward entity's ContractType is stored as a plain integer, so every list filter on forwards has to cast the ContractType enum to int before comparing. This is noisy and gives no type checking. A mismatch can slip through unnoticed. The entity should expose ContractType as the enum itself, and forward filtering by contract type should keep returning the same results.

Right now the forward list queries filter with expressions such as f.ContractType == (int)request.ContractType, guarded by !request.ContractType.HasValue. The cast is only there because the entity property is an int while the request and method parameters are ContractType?. Once the Forward property becomes the ContractType enum, those casts no longer fit. I want to compare the enum directly: f.ContractType == request.ContractType, and likewise with contractType in the second query. The same has to happen wherever Forward.ContractType is compared, such as the hedge query and the query that uses contractType.Value. The ForwardItem query casts both sides to int, which should still compile. I still need to check the model and mapping changes in other files.

Since the HasValue and null guards stay, a null filter still returns everything. Comparing a non-nullable enum property to a nullable enum is a lifted comparison. EF should translate it to the same integer column comparison, provided the enum keeps its default int storage; that needs checking. A test should pin down two things: filtering by each contract type returns only matching, non-deleted forwards, and passing no contract type returns the full set as before.